Every screen that reads the SQLite database builds its connection with a placeholder password rather than the one the database file is set with. Opening the connection then fails, so the sales/commission report and the lookups, lists and updates elsewhere load no data. Every connection should open the real database.

In this form, the report code that joins invoice, cross, inventory and employee assigns the shared SqlConnectionString as "Data Source=" & dbpath plus a Password option still set to YOUR_DB_PASSWORD, then creates mycon and mycmd1 from it. The startup code in Form1 notes that the Password option must match the database file's, or the Open call fails. A placeholder can never match, so this join and everything that reuses the shared string fail.

A single shared builder for the connection string would be cleaner. But each form rebuilds the string inline, so I am keeping the fix narrow and putting the real password into each of those places: Form1, 2, 5, 13, 16, 20, 21, 22, 23, 56 and 63. Form16 builds the value by joining "Password=" and the password as separate literals, so a text search must catch that form too. The dbpath handling and the SQL stay as they are. A check should confirm that no copy of the placeholder remains, and that each affected form, this report included, opens the database and returns rows.